The camera-drag script has two naming problems that make it harder to read and maintain. The position-clamping helper has a misspelled name, "RetrunLimit". The boolean parameter of IsOns is called "asd", which says nothing about what it does. Both should get clear, correctly spelled names so future readers understand the code. Runtime behaviour must not change.

In DragCameraCTRL, the drag handler moves `_camara` and then clamps its position. It checks x against 22.28f and 56.13f and y against -9.65f and 1f. Each out-of-range case calls `RetrunLimit`, which copies the current position into `tmpvec`, overwrites x and y, and returns it. The name is a typo for "Return", so I'm renaming it to `ReturnLimit` and updating the four call sites in the clamping block. The method is private, so the only callers that need a look are probably inside this class. Separately, `IsOns(bool asd)` sets the first 12 entries of `bts` inactive when the flag is true. The flag means "hide the buttons", so I'm renaming the parameter to `hide`, which makes `if(hide)` read naturally.

I'm not renaming `IsOns` itself or `_camara`, and I'm not pulling the magic numbers into constants. Those would widen the change beyond a typo fix, and `IsOns` may be referenced from elsewhere, such as UI bindings, which I'd need to check first. Behaviour is identical. The thing to verify is that everything still compiles and the camera still clamps at the same bounds when dragged past each edge.